Many of the prerequisite-check property getters parse a value from CheckParams.Params into a local variable and return it on the next line. The extra temporary adds noise and nothing else. Each getter should return the parsed value directly. Defaults, exceptions and parsing must behave exactly as they do now.

In this file, three getters follow the same pattern. The minimum core count and minimum speed getters call int.Parse on a CheckParams.Params entry. The severity getter calls Enum.Parse with ignoreCase true. Each stores the result in a local such as minCPUCount, minSpeed or severity and then returns it, inside a try that catches KeyNotFoundException. The local is never reused, so I fold the parse into the return statement. The other check classes in this namespace and in PrereqChecks have the same shape and get the same edit, so the style stays uniform across checks.

The expression stays in the same try block, so behaviour is unchanged. A missing key still reaches the existing catch. A malformed number or an unrecognised severity name still throws out of the getter uncaught, as the comments say. I leave the comments as they are. Existing tests on defaults and parse failures should pass as they are; a quick check that a missing severity still yields the catch's default is enough.